The client no longer builds against the shared network constants. The enums for chat types, service types, battle turn types and server notifications now use the server's names, and the old members this file uses are gone. Examples are CHANNEL, PARTY, BATTLE, CHAT, PLAYER, NEW_PATCH_RECV and FIELD_TIMEOUT. Several old members never matched what the server means by them. The socket layer should compile against the current constants and keep behaving the same. Chat should route to the same servers, services should enter and leave as before, turns should dispatch the same way, and notifications should trigger the same popups and reloads.

This socket class uses the constant enums everywhere. REQ_Chat picks a server from the chat type. PARTY goes to the party server and BATTLE to the battle server. CHANNEL and LOBBY go to the battle server while DungeonScene.Instance exists and to the channel server otherwise. The whisper path stamps WHISPER into the packet. A switch on the service type maps ServiceTypes.BATTLE and PARTY to server types, and SendMessage_Json and the raw send gate battle sends on lobbyClient.InService(ServiceTypes.BATTLE). Lobby entry and leave use ServiceTypes.CHAT. The turn handlers pass BattleTurnTypes.PLAYER and MONSTER, and the notify switch is keyed on NotifyTypes names like NEW_PATCH_RECV and REP_READY_RECV. None of these names exist in the constants any more, so the file fails to compile.

The fix is to rename each use to the constant that now carries the same meaning. Most are direct. CHANNEL becomes CHAT_TALK, PARTY becomes CHAT_TALK_PARTY, BATTLE becomes CHAT_TALK_BATTLE and WHISPER becomes CHAT_WHISPER. The ServiceTypes members gain a SERVICE_TYPE_ prefix, with CHAT becoming SERVICE_TYPE_CHANNEL, and the turn types gain a _TURN suffix. The notify cases need more care because their names change meaning as well. The case that logs "SERVICE_ERROR" and may relogin on code 10050 is really SERVICE_ERROR. The patch, low-version and maintenance popups map to BUNDLE_UPDATE, STORE_UPDATE and MAINTENANCE. The three cases that call FreeFieldinfoMgr.Load() are the add, update and delete free-field events. The dungeon timeout case becomes DUNGEON_COUNTDOWN. I am matching on handler behaviour, not on the old names.

I could keep a local alias layer with the old names and leave the call sites alone. That would keep misleading names like REP_READY_RECV in place for something that is really a free-field event. It would also add a second vocabulary that can drift. A direct rename keeps this file aligned with the server's names.

One detail needs care. CHANNEL and LOBBY both collapse into CHAT_TALK, so the lobby branch of REQ_Chat ends up comparing CHAT_TALK against itself twice. It still routes correctly, but the second comparison is redundant and worth tidying. The default chatType also becomes CHAT_TALK. There are several casts where the numeric value matters, not just the name. These are (byte)ChatTypes in the outgoing packet and the ZSP_CHAT_EVENT check, and (int)ServiceTypes.SERVICE_TYPE_PARTY as the default for a leave reply without service_type. The EnteredService dictionary is also keyed on the enum. If the renamed members carry different numeric values than the old ones, wire behaviour changes. I still need to check the constants definition to confirm the values line up with what the server sends.

Other files change with this one. PartyGameManager, LobbyScene, DungeonScene and HelpBattleScene move to the new names. Several old service members used elsewhere collapse into SERVICE_TYPE_BATTLE: FIELD, PARTY_DUNGEON, BATTLE_HELP and PartyDungeon. That means InService(SERVICE_TYPE_BATTLE) in the battle send gate covers all of those entries, which is what the gate needs. I should still grep the rest of the project for leftover uses of the old members.

Tests should pin down a few things. REQ_Chat should route each chat type to the expected server, both inside and outside a dungeon. Battle sends should be dropped unless SERVICE_TYPE_BATTLE is entered, apart from ZP_ENTER_FIELD_SERVICE. A leave reply without service_type should clear the party entry. Each notify type value should reach its popup or reload, with the raw integers matching what the server sends.